The flag guarding the cyan/magenta loop in the colour mixer has an unclear name, `C_MgenCyan`. Its prefix, underscore and word order don't match the other pair flags like `RedBlue` or `YelGrn`. Readers should be able to tell at a glance which colour pair it controls.

The other pair flags, `RedBlue`, `YelGrn` and `YelBlue`, name two colours with no separator or prefix. `C_MgenCyan` breaks that pattern. Its `C_` prefix has an unclear meaning, and it lists magenta before cyan even though its loop sets `ConsoleColor.Cyan` first. I'm renaming it to `CyanMgen`. That puts the colours in the order they print, drops the prefix and keeps the existing `Mgen` abbreviation, so it sits consistently with its siblings.

The flag is used in three places: the declaration, the assignment to true just before the loop, and the `while` condition. All three have to change together. Probably nothing outside this method refers to it, since it's a local, but a quick search is worthwhile. Behaviour doesn't change: the flag is still set to true before its loop and never cleared. No test is needed beyond confirming that the program still compiles and that the cyan branch still alternates its lines as before.